The gifts screen breaks in two ways. If gift definitions arrive before the player's gift list has loaded, it hits a null list. The popups for a sent or failed gift can also come up off the Unity main thread. Both paths should work reliably, with the list handled once it arrives and the popups shown safely.

Right now OnGiftDefinitionsReceived reads GiftConnection.gifts.Count straight away. It assumes the gifts are already there, so when definitions arrive first, gifts is null and it throws. I'll guard for null. In that case I subscribe OnGiftResponse to GiftConnection.OnGiftsLoaded and return, so the list is processed when it loads. I remove the handler before adding it, so repeated definition callbacks can't stack up duplicate handlers. I still need to check that OnGiftResponse does the same work as the rest of this method and unsubscribes itself after it runs.

OnSendGiftsSuccess and OnSendGiftsError probably run on a network or SDK thread. ShowPopup touches UI, so I'll wrap those calls in MainThread.Call rather than moving the threading into the sender. FacebookTabView has the same handlers. There, sendingGift.Destroy() also has to go inside the marshalled call. A test should cover definitions arriving before gifts and a send callback fired from a background thread.